The DmccAxCpt accumulator logging method copies `logName` and `startTime` into the locals `logTag` and `logTimestamp` only to pass them on once to `LogJsonObject`. Drop the needless indirection so the method reads plainly. What gets logged must stay exactly the same.

In this method the locals `logTag` and `logTimestamp` are assigned from `this.logName` and `startTime` and used nowhere except the final `log.LogJsonObject` call. They hide what is really being passed and add noise. `startTime` is also used directly in `logJson.Add("StartTime", startTime)`, so the timestamp local is doubly redundant. I'll pass `logName` and `startTime` straight to `LogJsonObject` and delete both locals. I'm not adding a helper or a shared constant, because one direct call is the simplest form.

Behaviour must not change. `startTime` doesn't appear to be reassigned between the local's assignment and the call, so the value passed stays the same. `logName` as a bare name still means the member that `this.logName` did, unless a parameter or local named `logName` exists in this method; I need to check for that. Though no other files are being touched, I'll check sibling accumulators for the same pattern. A test only needs to confirm that the tag, timestamp and JSON fields written to the battery log are unchanged.